Several things in the game controller are not wired up. Message popups never receive the server's message settings, so per-screen limits from the server are ignored. Friends-race leaderboard counts are only fetched when something asks for them by hand. Message triggers do not track run starts or resets. After leaving a run, the back button does nothing instead of exiting the app.

Today, once a connection is made, the controller starts push-notification registration, loads cached store data and restores the Facebook session. It never requests the global config, so `HTR2GlobalConfig.MessageManagementData` stays empty and `MessageManager` keeps its default limits, such as `m_MaxTriggersPerScreen`. So in that connected path I'll call `HTR2GlobalConfig.Instance.Request(fuzzNetter)`. If we are already on `State.MainMenu`, I'll also call `CheckCollectLeaderboard()` there, because entering the menu before the connection existed would have skipped it.

When the main menu is entered again, the reset block clears velocity, the score multiplier and mission progress. I'll add `MessageManager.Instance.ResetTriggerEvent()`, set `BackButtonFN` to `UI.Instance.ExitApplicationCallback` in place of leaving it null, and collect the leaderboard only when `HasInternet` is true. `StartEndless` should call `OnNewRunStarted()` so run-count messages like "Veteran" fire from real play.

`UIScreen` now restores whatever back handler it replaced. Because of that, the menu needs a real exit handler to fall back to. Tests should cover these points:
- Server config sets the per-screen popup max.
- `ExitGame` leaves the exit callback as the back handler.
- Two real runs bring up the veteran message.